Several comments in the PopupMaker form code are still written in Korean, above the event handlers, the source html and popup list box selection handlers, and the save prompt in menuItem2_Click. Contributors who don't read Korean can't follow them. They should be in English, with the same meaning.

The form code mixes English and Korean comments. Most are already English, for example "show file dialog" inside browseB_Click. The Korean ones sit at the start of the event-handler section, above filesLB_SelectedIndexChanged, above popupLB_SelectedIndexChanged, and above the save-confirmation MessageBox in menuItem2_Click. For anyone maintaining this in English they are opaque, so I'm translating each one where it stands, keeping the sense. The filesLB comment says the selection is checked so that the page can be removed, so I'm stating that purpose rather than translating word for word.

This touches only comments, so behaviour does not change. The MessageBox text "Save Current Project?", the call to menuItem4_Click, and the selection handlers all stay as they are. No test applies beyond confirming the project still builds. Other files may hold more Korean comments, and that still needs a look, but this pass covers only these four.